The INI helper class can return a section's entries only as one raw string of Chr(0)-separated names. Every caller that wants names paired with their values has to split that string and look up each value itself. It should instead be able to get the current section's names and values in one call, as a two-row table plus a count.

Today cIni has GetSectEntries, which gives back the current section's entry names packed into one string. The comment near WritePrivateProfileSection says such entries end in Chr(0), with an extra Chr(0) at the end. It also has GetString for reading a single value. I am adding GetSectEntriesEx, taking a ByRef two-dimensional String array and returning a Short count. It walks the packed string: it stops at an empty remainder or a leading Chr(0), splits at the next Chr(0), or at the end of the string if there is none, and fills sTable(0, i) with the name and sTable(1, i) with GetString(name, "").

I grow the array with ReDim Preserve on its last dimension, because VB only allows that one to change. That is why the name/value index comes first and the entry index second. An empty section leaves the array as passed in and returns 0, so callers should look at the count, not the bounds. A test should pin down an empty section, a single entry, and a list with a trailing double Chr(0). It should also check an entry with an empty value.